The header menu code is cluttered with no-op statements. Both places that show the player name call ToString on a value that is already a string. This sits alongside similar dead code in the versus and after-battle screens. The cleanup should make the code easier to read without changing what the player sees or what gets stored.

In two places, the header menu listener sets playerName.text from GameConstants.getPlayerName().ToString(). One is at startup, next to updateCoins. The other is in the routine that animates coinsLabel with iTween. That name then feeds UFE.config.characters[GameConstants.getCurrentPlayer()].characterName, and in the first place it is also saved with PlayerPrefs.SetString under "tempPlayerName". The ToString call only makes sense if getPlayerName returns something other than a string, and on a string it does nothing. So I drop it in both spots. I leave the rest of each line and the code around it alone.

This goes with the same kind of cleanup elsewhere. I remove the enemyIndex self-assignments and the player1Character write-back, and I stop keeping the Instantiate result in an unused local. In the knockout branch I replace the self-assignment with a comment so the branch is still visibly there. If getPlayerName ever returned something other than a string, the assignment would stop compiling rather than break quietly. Behaviour should not change. A check should confirm that the label, the UFE characterName and "tempPlayerName" all still show the same stored name.